Two problems with bounty reward items. Reward display names, as they appear in webhook announcements, are raw item tokens instead of readable names such as "Dragon egg". Escrowed rewards also count as matching an item that has different durability. Names should be readable, and durability should be part of the match.

When a reward is captured, DisplayName is set straight from item.m_shared.m_name, falling back to an empty string. That field is probably the localization token, so Discord posts show something unreadable where "x1 Dragon egg" is expected. I want the name run through localization, so I'll call a helper, GetLocalizedItemName, that returns the translated name. It still needs to fall back to something non-null when localization isn't available, since tests run outside the game. The webhook test should assert that a body contains "x1 Dragon egg".

The signature match compares the prefab name, quality, variant, crafter ID, crafter name and world level. Durability is not among them, so a worn item can pass for the pristine one that was escrowed. I'll add a check that item.m_durability equals signature.Durability. This assumes the signature already records durability, which I need to confirm where signatures are built. The comparison is an exact float equality. That is fine because the value is copied, not computed. The theory test gets a "durability" case that sets m_durability to 150f and expects the match to fail.